The lecturer edit button fails when no lecturer is selected. It opens the edit dialog with an invalid record, or it throws. Separately, if the Excel export fails partway through, a hidden Excel process stays running in the background with no visible window. Clicking Edit with nothing selected should simply do nothing. A failed export should not leave an invisible Excel instance behind.

In button_edit_Click I pass this.Index straight into this.Tablo.OgrElm and open FormLecturerEdit with the result. Index is negative when nothing is selected, so the lookup is probably out of range or returns garbage. I'd rather return early on a negative Index than try to handle a bad record inside the dialog. This gives the silent no-op behavior and needs no message box. The later reload via LoadOgrElm is skipped as well, which is fine because nothing changed.

In toolStripMenuItemExcelExport_Click, excelApp is a local declared inside the try, so the catch cannot reach it. Any exception after excelApp is created and while it is still hidden leaves a hidden Excel running. I'll declare excelApp before the try as null. In the catch, I quit it only if it was created and is still invisible. If it is already visible, the user presumably has the workbook and should keep it. I set DisplayAlerts to false first so Quit doesn't block on a save prompt. Tests should check that Edit with no selection opens no dialog, and that an export failure before the workbook is shown leaves no Excel process behind.